Several Update methods set up a local bool that is always true and then compare flags against it, for example `playedSFX == isActive`. This hides what the conditions mean and adds clutter. The checks should test the flags directly and behave exactly as they do now.

In FaderCloseToDeath.Update, a local `isActive` is set to true on every frame. Its only use is the reset check, which stops `closeToDeathSFX` and clears `playedSFX` when `levelTimeRead >= 5 && levelTimeRead != 0 && playedSFX == isActive`. Comparing a bool to a constant true gives the same result as the bool on its own, so the local adds nothing. It also makes a reader wonder whether `isActive` could ever hold another value. The fix is to test `playedSFX` directly and remove the local. Behaviour stays the same: the timer bounds are untouched, and the block that plays the sound when time is low does not change.

The same pattern, a local set to true and then compared against, appears in ChangeCharacterMaterial, BonusFeaturesText (`flag`) and BonusMagnet. Those get the same cleanup. Other scripts probably do too and still need a look. A test should pin down that the sound is stopped and the flag is reset once the timer returns to 5 or above after having played.